When a SecurityListRequest message arrives over the wire, subscribers to the receiver's SecurityListRequest event are never notified, so a counterparty's request for the security list is silently ignored. The receiver should decode these messages and raise that event with the parsed message, just as it already does for SecurityList and other message types.

The receiver's decode loop switches on MsgType. For each handled type it builds a MessageEventArgs around a fresh message from _factory, calls DecodeAndRelayMessage with the matching event field, and records the message. SecurityList has a case and Heartbeat follows it, but SecurityListRequest has none. It probably falls to whatever default path the switch has, so _securityListRequestEvent never fires even though the event can be subscribed to. The fix is one more case in the same pattern: NewSecurityListRequest, the same bytes/bytesStart/bytesLength, _securityListRequestEvent, and msg set from the args. I'm keeping to the existing per-type cases instead of adding a generic dispatch, so this type behaves the same way as its neighbours. I still need to confirm that the factory method and the event field exist and are wired up.

The test should go through the real wire path. It builds a request with SecurityReqID "S-1" and SecurityListRequestType AllSecurities, encodes it with FixEncoder, feeds the bytes to a FieldSource, and runs DecodeAndRelayMessages. It then asserts that the handler saw exactly one message with ID "S-1". That checks both the dispatch and that the decoded fields come through.